Two auto spin tests in this suite open with the same three setup lines: put the player past the tutorial, fetch the auto spin controller, and mark its tutorial popup as already shown. The duplication makes the tests noisier to read and means a change to that precondition has to be made in every copy. I want that shared setup written once.

Right now TheSettingsSwitchTurnsAutoSpinOff and AutoSpinStopsWhenTheSpinsRunOutAndThenATapShowsTheOutOfSpinsOffer both call PlayerPastTheTutorial, read JellyServiceLocator.AutoSpinController into a local, and set HasShownTutorialPopup to true before doing anything else. The file already pulls arrangement steps into named helpers, such as PlayerPastTheTutorial and HoldForAutoSpin. So I'll add a private static helper, PlayerWhoKnowsAutoSpin, that does these three steps and returns the controller, since both tests go on to assert against it. Returning it is better than a void helper followed by a fresh lookup in each test, because a void helper would leave part of the duplication in place. I'll give it a short summary comment in the same style as the other helpers.

The order of the steps must stay the same, because the popup flag is set on the controller after the player is moved past the tutorial. This is purely a refactor, so the tests' taps and assertions stay as they are and no new test is needed. The only check is that both tests behave exactly as before. Other tests in the file may share the same preamble and are worth a look, but I'm only changing these two.